Attaching a connection or a transaction to a data adapter's commands is written out twice, each time with the same list of the four commands and the same null check. Both should rely on one shared definition of which commands are set, so they cannot drift apart.

Today SetConnections and SetTransaction each build an array of da.SelectCommand, da.InsertCommand, da.UpdateCommand and da.DeleteCommand. They loop over it and skip nulls before setting Connection or Transaction. The behaviour is right, but the rule "the adapter's commands that are set" is copied in both places. If one copy gains a command or loses its null check, the two stop matching. I want one small private helper that returns only the non-null commands. Each caller then shrinks to a plain assignment loop. I'll use Array.FindAll with a lambda rather than LINQ's Where, because it returns an array directly and keeps the same IDbCommand[] shape the loops already iterate. I still need to check that the file imports System for Array.

The edge cases stay as they are now. An adapter with no commands gives an empty array and nothing is touched. A partly filled adapter still has only its non-null commands updated, in the same Select, Insert, Update, Delete order, since FindAll keeps order. A test should build an adapter with only some commands set. It should check that both methods give those commands the connection or transaction, throw nothing, and leave the missing commands null.